If a project record is deleted and the file is closed without saving, the delete still seems to be pending. Saving whatever file is opened next then carries it out, and the project vanishes. An unsaved delete should be dropped when its file is closed.

Deleting a project record through the adapter probably does not touch the file right away. It is most likely queued until SaveProjectFile runs, so that closing without saving discards it. The queue probably lives on the adapter itself rather than with the open file, and CloseProjectFile probably does not empty it. The next SaveProjectFile, even on a freshly opened file, would then replay the stale delete against a record of the same name. I want the pending work to end with the file it belongs to. Carrying out the delete at once would be the wrong fix, because it breaks the rule that closing without saving leaves the file untouched. The place to fix this is the close path, and the adapter code still needs a look to find exactly where pending state is kept.

The sharpest case is reopening the same file, because the stale delete's name then matches a real record. The test should cover that sequence: create "Plant", save, delete it, close without saving, reopen and save. It should then close, reopen once more, and check that ProjectNames is exactly "Plant".